The foreign-licence validation on this form crashes with a NullReferenceException when "Đơn vị cấp" is filled and no "Nơi cấp" item is selected. The check should run without error: flag both fields only when both have values, and otherwise pass quietly.

The check that only one of the issuing unit (atxtDonViCapGPLXHCarr) and the foreign issuing place (cboNoiCapGPLXHCarr) is filled evaluates atxtDonViCapGPLXHCarr.Value first. When that is non-null it calls cboNoiCapGPLXHCarr.SelectedValue.ToString(). If the combo has nothing selected, SelectedValue is probably null, so ToString throws. This is the ordinary case of a domestic licence with the unit set and the foreign place left blank, so the validation fails on valid input instead of passing.

I'll use Convert.ToString(cboNoiCapGPLXHCarr.SelectedValue). It turns null into an empty string, so string.IsNullOrEmpty treats a missing selection as empty and the rest of the condition stays as it is. A null-conditional call would also work, but Convert.ToString is a smaller change. Similar SelectedValue.ToString() calls elsewhere in the file still need a look. A test should cover three cases: unit set and no selection passes with no exception and no error; unit and place both set raises the errNullGPLXHC message on both controls; unit null skips the check.